The guild and clan data code is full of casts that convert values to the type they already have, such as ints cast to int and strings cast to string. This noise makes the clan-sync and guild-data setters harder to read and hides the casts that actually matter. Clean these up without changing any behaviour.

When the clan info in the response differs from what `GetID()` returns, the clan sync path copies `ClanID`, `ClanName` and `RegistDateTick` from `m_clanData` into the guild data. It then calls `GuildLogout` for a clan ID of 0 and otherwise calls `GuildLogin` with the ID. Every one of those reads is wrapped in an explicit cast. The setters they feed take `int`, `string` and `long`, and they cast their parameters to those same types again. `UI_Ranking` does the same with `GetPvpPoint()`. Such casts do nothing, and they make a reader wonder whether a narrowing conversion is hiding somewhere.

I'll drop only the casts whose source already has the target type. Enum-to-int casts such as `(int)GuildManager.SaveData.GUILD_DATA` stay, because those do a real conversion. The compiler is my check: if `ClanID` or `RegistDateTick` were really a wider type than the parameter, taking away the cast would fail to build instead of silently changing behaviour. A test should pin down that behaviour is unchanged. A `ClanID` of 0 should still lead to guild logout, and a nonzero ID should lead to login with that ID. The stored clan name and join tick should equal the response values, and the PvP league should be computed from the same point value as before.